The Ceres door's colours are not pulled from the cartridge during asset extraction. The door can be loaded from its tiles and a colour file, but nothing produces that colour file from the ROM. I want extraction to write the door's normal colours, escape colours and glow animation colours as JSON beside the other extracted artwork, so that the door's characters and colours load back together.

CeresDoorVisualFiles already has WriteColors, which serialises a CeresDoorVisualDocument using the same ArtworkJson options that Load uses, so anything it writes reads back. What's missing is a way to fill that document from the cartridge. I'll add a reader over an ISnesAddressSpace. It builds the document at ColorVersion, with Normal and Escape each read as SetupColorCount colours from the Door source addresses in CartridgeTables.CeresSourceDefinitions. Animation holds one row per glow step, and step n starts at AnimationColors plus n times AnimationRowBytes. From each row I read only the first AnimationColorCount colours. The reader then hands the document to WriteColors. I'll use CartridgePaletteImporter.ReadRgb5 for the actual reads rather than decoding words by hand, so the RGB5 handling matches the other palette imports. The row stride comes from AnimationRowBytes rather than from the colour count, because a row may be wider than the colours we keep.

The enemy artwork extraction probably needs to call this and write ceres-door-colors.json next to ceres-door-tiles.png in the import data directory. I still need to check where the tiles are written. The boss colour test should extract from a test cartridge and then pass both files to CeresDoorVisualFiles.Load, to pin down that they round-trip together.